The barcode sticker printer's drawing code refers to the standard drawing colour and rectangle types through three private aliases, BmpColor, BmpRect and BmpRectF. Other lines in the same method already use the plain names, such as Rectangle.Round and Graphics. Because of this mix, a reader cannot tell whether BmpRect is something different from Rectangle. Please remove the aliases and use the ordinary type names throughout, so the file reads consistently. Rendered stickers must come out exactly as they do now: the same layout, colours, fonts and barcode placement.

The bitmap builders and DrawStickerContent all work in pixel space with GDI+. They clear the canvas to white, lay out the shop name, title, barcode, barcode text, prices and dates inside an inner rectangle, and draw with a black SolidBrush. The types come from the drawing namespace under two kinds of names. Color, Rectangle and RectangleF are reached through the aliases BmpColor, BmpRect and BmpRectF. Graphics, Font, StringFormat and Rectangle.Round are written plainly. So one line can build a BmpRectF and the next pass it to Rectangle.Round, and the two read as if they were different families of types.

Each alias points straight at System.Drawing.Color, System.Drawing.Rectangle or System.Drawing.RectangleF, so it adds no meaning. An alias like this usually exists to avoid a clash with another type of the same name. The unaliased Rectangle.Round already compiles here, which is a strong sign that Rectangle does not clash. Color is the one I am least sure about, so I need to check the using directives at the top of the file. A WPF or imaging namespace that brings in its own Color would make the bare name ambiguous. I also want to confirm that none of the ZXing namespaces imported here expose a type named Color, Rectangle or RectangleF. If one of them does, the alias is doing real work, and I would qualify that one use instead of dropping it.

I am choosing plain names over the reverse fix, which would be aliasing Rectangle and Graphics too so that everything matches. That would spread redundant names further and suggest there is a type conflict when there is none. Fully qualifying every use, the way InterpolationMode and PixelOffsetMode are written today, would work as well, but it is noisier and still leaves the inconsistency. Plain names match most of the file and need nothing extra to read.

This is only a rename at compile time. Every construction keeps its arguments. That covers the padding calculation for inner, the rectangles for the shop, title, barcode text and price columns, the half-width split at 0.48, and the safeY placement of the date line. The clear colour and brush colour stay white and black. The compiled code should be the same, so no sticker should change by a single pixel. The only edits needed are in this file: the three alias directives go, and each use of them becomes the plain type name. That covers the two bitmap builders, DrawStickerContent, and the scaled-barcode step that clears with white before drawing the raw ZXing bitmap.

The aliases are file-scoped using directives, so no other file can depend on them. DrawStickerContent is internal, and its signature changes only in how the parameter type is spelled, not in what type it is. Any caller or test that passes a System.Drawing.Rectangle keeps working without edits. Still, I should search the project for any global using or shared alias named the same way, in case some code expected these names to exist elsewhere.

A clean build is the main check, because an ambiguous-reference error would show up at compile time. After that, a useful test renders one sticker and a row of several stickers from a fixed payload and fixed DPI. It should compare the pixels or a hash against the output from before this cleanup. It should cover a sticker small enough that the inner area falls under 8 pixels and nothing is drawn, and a normal-size one where every element appears. If the bytes match, the rename has not changed rendering.